Each tuning sequence that takes a drive access code (AskServoInformationFromPLC, ReadServoParameters and similar) tracks its own local copy of the code plus a "taken" flag so its catch block knows whether to release it. That bookkeeping is repeated and easy to get wrong. Any sequence that fails partway should hand back whatever access code is still held, without each caller carrying its own flags.

Right now SendGetAccessCodeAH4228 decodes the code from the big-endian bytes at offsets 5 and 6 of the reply and returns it through an out parameter. Each public sequence declares indexAccessCode and accessCodeTaken outside its try. It sets the flag after a successful get and clears it just before SendReleaseAccessCodeAH4228. The catch then releases only if the flag is set. This same pattern repeats in every caller, so a new sequence can easily forget it. I'd rather the base class that talks to the drive keep track of the code itself. A nullable int field is set when the get succeeds and cleared at the start of the release call. A small protected helper releases the code only when one is still held.

I clear the field before the release is even sent. A release that fails or throws then won't be retried from the catch, which matches how the old code cleared its flag before the call. If the get itself fails, nothing is stored, so the helper does nothing. The callers can drop their flags, move indexAccessCode into the try, and call the helper from catch. The remaining sequences in the other file probably follow the same shape and need a check. Tests should cover three cases. A failure after a successful get sends exactly one release. A failure on the get sends none. A failed final release is not sent a second time.